Short XML doc comments in the iLogic core classes, such as the summaries on iLogicCentral and its CodeTable and ExternalRules properties, are spread over three lines even though each is a single sentence. They should be collapsed to one line each so the files are more compact and consistent.

In iLogicCentral, the class summary and the summaries on CodeTable and ExternalRules each hold one short sentence, but each one takes three lines: an opening summary tag, the sentence, and a closing tag. This is only a formatting matter. The generated documentation is the same either way. The cost is vertical space and uneven style next to comments that are already on one line. I am putting each of these summaries on a single line with the tags inline and leaving the wording unchanged. The summary just after ExternalRules, and any other multi-sentence or long summary, stays multi-line so that lines do not grow too long.

Other files in the project probably follow the same pattern, so I will apply the same rule there and not reformat comments that would wrap badly. No behaviour changes, so no test is needed. A build, with documentation generation if it is enabled, should still succeed without new warnings.